When the X or Y alarm angle range is enabled in the alarm settings dialog and a limit of 180 degrees is entered, the device stores it as -180. An upper bound of 180 therefore becomes the most negative angle, and the alarm range is silently inverted. Entering 180 should store the highest value the register can hold, so that the limits sent match what the user typed. The same dialog exists in two controls, and both are affected.

Today each alarm angle (registers 0x5a/0x5b for X and 0x5e/0x5f for Y) is written as the parsed text times 0x8000 / 180, cast to short. That is the inverse of the read scaling, so 90 becomes 16384. At exactly 180 the product is 32768, which does not fit in a short. The cast wraps it to -32768, and the device reads that back as -180. Anything from 180 up to just under 180 plus one step lands on the same overflow.

I want the fix small and local: clamp the scaled double to 0x7FFF (32767) before the cast, using Math.Min. I considered rejecting 180 or changing the scale factor, but rejecting 180 refuses a natural input. Changing the scale would break the symmetry with the read scaling and shift every other value. The clamp loses one count at 180, which is acceptable.

I am not adding a lower clamp. -180 × 32768 / 180 is exactly -32768, which is a valid short. Parse failures still throw as before, so nothing after them gets sent and the dialog stays open. The same expression sits in the other alarm control's dialog, at 0x5A/0x5B/0x5E/0x5F with 32768 written out. It needs the identical clamp, and its comment should be updated to say 180 is held at 32767.

A test should check that 180 encodes to 32767, 90 to 16384, -180 to -32768, and 45.5 to 8283.